Several tests set up the ArcadeGameplay scene by hand, and each one copies the same ten-odd lines. They create the app state manager with a project, a level builder, and a controller wired to it, then run one frame. This duplication should go, so that the arcade setup lives in one place and matches how the scene wires it.

Right now DrawnLevelTests and two tests in GameplayTests each build the same setup. They make an AppStateManager whose currentProject is some HANProject. They make a LevelBuilder object and an ArcadeGameplayController object, both kept inactive while the components are added and levelBuilderObject is wired. Then they activate both and call Engine.Run(1). The copies differ only in which project they pass. The inactive-then-activate order matters: the controller's startup code probably expects levelBuilderObject to be set already, so a shared version has to keep that exact sequence.

I'll put a protected static helper on the GameTest base class that takes the project, does that sequence, and runs one frame. Each call site then becomes one line, and the rest of each test stays as it is: DrawnLevelTests still calls Art(Theme.Grasslands) first, and GameplayTests still registers its prefabs first. No new test is needed. The existing assertions on LevelBuilder.instance.tileMaps and BuiltClass already check that the level still gets built.